When a different remote is picked on the ADC coefficient screen, the three sensor titles still name the sensor kinds of the remote shown before. Each title should name the kind of its own sensor on the newly selected remote, so the user can tell which sensors are being calibrated.

Right now the refresh method for Sensor0 rewrites LabelADCCoefSetSensor0NewADCCoefs from the selected remote's Sensor0.ADCA and ADCB, using PDAT_M1Parameter.SelectedADCRemote. It does nothing to LabelADCCoefSetSensor0Title, so after the remote changes, that title keeps whatever kind it showed before. The fix is to set the title in the same refresh. I format FormatLabelADCCoefSetSensorTitle with the one-based sensor number, here 1, and with PDAT_C1Constant.EnumName_SensorKind applied to Sensor0.Kind. Putting it here means every path that already refreshes the coefficient label also updates the title, and I don't have to hunt for each caller.

The Sensor1 and Sensor2 refreshes need the same line, with 2 and 3 as the numbers. The test should give remote 1 three different kinds, fire ComboBoxADCCoefRemoteSelect_SelectionChangeCommitted, and check that each LabelADCCoefSetSensorNTitle contains its kind's name.